When the avatar store panel is built from its data component, its two hero carousels, its two depth managers and its price display come out null. The same happens to the price display in the skin and weapon item views. The logic components on those objects are attached only when each object wakes, and that happens after the panel or item wakes, so the panel cannot reach them. Its events against the depth managers are also hooked up too early. The panel and items should reach these components reliably once the objects have woken.

Right now `StoreAvatarPanel.Awake` copies each reference out of its data component with `data.X.gameObject.GetComponent<T>()`. It does this for `heroSkinView`, `heroWeaponView`, `skinDepthMgr`, `weaponDepthMgr` and `priceDisplay`, and stores the results in public fields. It then calls `base.Awake()` and `InitEvent()` straight away. The two item views do the same thing for `priceDisplay` in their own Awake.

The problem is timing. The `HeroAvatarView`, `ScaleItemDepthMgr` and `StoreItemPriceInfo` components are bound by a placeholder on each target object, and that happens as the object wakes. The panel's Awake runs before that, so every `GetComponent` returns null and the field stays null for good. Only the GameObjects are dependable at that point. `InitEvent` runs inside Awake as well, so it tries to add listeners to depth managers that do not exist yet.

I don't want to keep the fields and fill them in later with a second pass, because every caller would then depend on when that pass runs. Instead I'll store the GameObjects in private fields during Awake. I'll replace the public fields with get-only properties of the same names. Each property returns null if the stored object is null, and otherwise calls `GetComponent` on it. Callers keep the same names and get whatever is bound at the moment they ask. The one thing they lose is assignment, so I need to check that nothing else in the project assigns these members. I'll move `InitEvent` into a new `Start`, which runs after all objects in the scene have woken, so the depth managers are there when listeners are added. The two item views need the same change for `priceDisplay`. In the skin item I'll narrow its comment so it only covers `highLight`.

Some edge cases to keep in mind. `GetComponent` now runs on every read, which is cheap enough for these uses but should not end up in a per-frame loop. The `== null` test uses Unity's overloaded comparison, so a destroyed object also reads as null. If a data field itself is null, Awake still throws at `.gameObject`, and I'll update the comment to say so. `enabled` is set from `data.enabled`, and that affects when `Start` runs. `Start` runs when the component is first enabled, so a panel that starts disabled hooks up its events later than it used to. I should confirm that nothing relies on those events before the panel is enabled.

A test should load the panel prefab, with placeholders that attach their components during their own Awake. After the first frame it should check that all five panel properties and both items' `priceDisplay` are non-null. It should also check that the depth managers actually have the panel's listeners attached.